When a user chooses to upload an OLAP report to the web, either from the pivot grid or from the raw data grid, the app first saves the grid to an Excel file in a temporary location. If that save fails, and the user then cancels the fallback save dialog or the retry also fails, the code still tries to upload and delete a file that was never written. It then shows "Uploaded" anyway. The upload, the cleanup and the success message should only happen when an Excel file was actually saved, so users are not told a failed upload succeeded.

Both web-upload paths in the OLAP branch follow the same sequence. They call GetFileNameAndPath to get UploadFileName and UploadPath, then try SaveExcel on either OlapGrid or RawDataGrid. If that throws an IOException, the user gets a file dialog, and on success the grid is saved again to the chosen Path, which becomes UploadPath. Other exceptions are routed to SystemClass.GlobalError.ErrorHandling. After that try/catch the code calls UIGeneral.UploadOnWeb, deletes UploadPath and shows "Uploaded" with no condition at all. It does this whether the save worked, the dialog was dismissed, the retry threw, or the first attempt failed with something other than an IOException.

The cause is that nothing records whether a file was produced, so the code after the try/catch cannot tell success from failure. One option is to move the upload into the try blocks after each SaveExcel call. That would need the three statements in two places per branch, four copies in total, and an exception thrown by UploadOnWeb would then be caught by the save handlers and reported as a save error. Another option is to check File.Exists(UploadPath). That could pick up a stale file left from an earlier run, and it would not catch a partly written file. The simplest fix is a local saved flag that starts false and is set right after each successful SaveExcel, both the first attempt and the retry to the dialog path. The upload, the delete and the message then run only inside if (saved).

Edge cases follow from how the flag is placed. If the first save fails with an IOException and the dialog-path retry succeeds, saved becomes true and UploadPath already points at the user's chosen file, so the upload and delete act on that file. Note that this deletes a file the user placed themselves, which the code already did before and still does. If the dialog is cancelled, saved stays false and nothing else happens after the error handling. Errors from UploadOnWeb or File.Delete are still not caught locally, which is the same as now. The early return still runs in both cases, so the final no-data message stays skipped either way.

Both the OlapGrid branch and the RawDataGrid branch need the identical change. Each declares its own saved inside its own block, so the names do not clash. I should still confirm that no enclosing scope already declares a local called saved, since C# does not allow shadowing. Nothing outside these blocks needs to change.

A test should make SaveExcel throw an IOException and simulate cancelling the dialog. It should then assert that UploadOnWeb is never called and "Uploaded" is not shown. A second case should make the retry succeed and confirm the upload uses the dialog path. A third should confirm that a normal save still uploads, deletes the temp file and shows the message, for both grids.